In the training dialog, the method that refreshes slot state tracks whether every training slot holds a card in a local named `flag`. That name says nothing about what it stands for. It should describe that every slot is filled, so the submit-button logic reads clearly, with no change in behavior.

The refresh method clears `personIds` and `userCardIds`. It then loops over `m_TrainingPlayers`, collecting each slot's PersonId and UserCardId, and clears a boolean whenever a UserCardId is zero or below. Next it calls CheckSelected on each entry in `m_DeckPlayers` with those lists. Finally it sets `m_SubmitBtn.interactable` from the boolean. The comment above the loop explains the rule, but the variable is called `flag`, so at the point where the button is enabled the reader has to go back to the comment.

I'll rename the local to `allSelected` in its declaration, in the assignment inside the loop, and in the final assignment to the button. I'm not pulling the check out into a helper, since the loop already has to collect the ids. Behavior stays exactly the same, including the `<= 0` threshold and the case where there are no training slots, which still leaves submit enabled. The local isn't used anywhere else, and a compile is enough to confirm the rename.